The upload-speed test is fragile. It checks the multipart upload by looking for a run of 'x' characters followed by the closing boundary, and 'x' can also show up elsewhere in the request. It should check only that exactly 2 MiB of the downloaded payload is uploaded, however the body is laid out.

In the test, the local listener answers GET with 4 MiB of 'x' and records the POST body as a string. The assertions then require a run of 2 MiB of 'x' immediately followed by "\r\n--", and no run one character longer. That ties the test to the exact multipart layout: what sits right after the file part, and what characters the boundary or headers contain. A boundary built from letters, for example, can contain 'x' or an adjacent letter and break the "no longer run" check. It also only proves a contiguous run exists, not the total amount uploaded.

I'll fill the served body with 'z' instead, a letter that probably never appears in the multipart headers or boundary. Then I'll assert that the count of 'z' in the whole upload equals 2 * 1024 * 1024. This pins the upload size exactly, whether the data is contiguous or split, and it no longer depends on framing. The filename/name header check and the speed > 0 checks stay as they are. The production code does not need to change.